The test project has no way to exercise the payroll core itself. The payroll manager and the ERP voucher integrator can only be reached through the form. Tests need to build both directly, against the stub host, so that login, distribution and voucher making are checked on their own.

The shared test helper class Services already builds the plugin from the stub host and reads a JSON Config. The new tests need two more things from it. ErpIntegrator needs the ERP params as FrmMain derives them from the host. PayrollManager needs a PayrollIntegrationSetting. I build the ERP params as a JObject carrying only the TrustedKey from Config["trustedkey"]["key"], since that is probably all the ERP's REST stub reads. The Netsis test expects ProjeKodu from Config["erp"], so I still need to check whether ErpIntegrator adds that itself.

The Manager helper takes the service address from the LogoPayrollApp widget's first setting value, fixes the user name to "bordro", and takes the password as a parameter. That lets one test log in with the right password and then with a wrong one. Tests should pin down successful login and its tenant list, the refusal message, and that vouchers come back with 15 digits. The test also needs the PayrollApp.Core using.